After a display's power is switched on from a receiver's row menu, going back to the device list and opening the device again shows the row as if the display were off. Re-syncing a row whose content has not changed seems to throw away the running display device and its power state. The rebuilt view models also never re-read the display's power. An unchanged row should leave the running device alone. A reopened page should show each receiver's display power as it really is, so that "Display power off" is still offered when the display is on.

Today `Update` in the device repository finds the device with the row's id and looks up what it was built to talk to in `_connections`. When `ConnectionOf(data)` matches and the device implements `IUpdatable<D>`, the row is applied in place. Otherwise a new device takes the old one's place. A display driver probably does not implement `IUpdatable<D>`, so every `Update` replaces it, even when the row is identical. Leaving the page and coming back probably pushes the same rows through `Update` again. Each time, the display is rebuilt and the power it was set to is lost.

I want to skip the rebuild only when nothing in the row changed. So I need the row each device was built from, kept beside `_connections` and keyed by id. I'll store it as a Newtonsoft JSON string taken in `Construct`. That covers the custom constructor path too, because the string is recorded before either path runs. In `Update`, a non-updatable device whose incoming row serializes to the same string is returned as it is. I keep this check away from `IUpdatable<D>` devices: they already take changes in place, and their stored string would go stale after an in-place update. Comparing serialized JSON avoids depending on `D` having value equality. It does assume the serialization is deterministic, and it means that fields JSON ignores won't count as changes. `Remove` must drop the stored row along with the connection, so a later device with the same id starts clean.

Keeping the device is only half of the fix. The destination view models are recreated when the list is rebuilt, and nothing makes them read the display's power again. `CheckIfHasDisplays` in the view model base is private and runs only in other situations. I'll make it protected. Then both `ShowRoutingState` implementations, in `MainViewModel` and in `AstMainViewModel`, can call it after replaying routing feedback, inside the same queued dispatch so the new list is already in place.

The display jobs test should pin this down. Turn the display on and see "Display power off". Then go back through DeviceSettings, Device and Devices, and wait until the destination view model has really been replaced. Select the device again and check that the receiver's row menu still says "Display power off" shortly after the page opens.